An entrust (outsourcing) order line can point at only one purchase-request line. If I pick two requests for the same material, they should fill one order line whose quantity is their total. Each request's ordered ("关联数量") quantity must then be tracked correctly, so requests can't be over-ordered or deleted while still referenced.

Today the order line model holds a single long HSourceInterID and a single long HSourceEntryID. Each grid row is therefore tied to exactly one request line. Picking two requests for the same material either gives two rows or loses one of the links. The ordered quantity on the request list would also be wrong for one of them. I'll let the line carry comma lists instead, so I'm making the two IDs strings and adding a parallel HSourceQty string. Position i in each list is one source link. I'm keeping that as flat text on the sub model, not adding a child collection, because the grid stores cell values and the form already reads its text cells with isStrNull.

The DAL then splits these lists in AfterSave and writes one row per link into WW_EntrustOrderBillSub_Source. It skips entries whose ID parses to 0, which covers manually entered lines, and BeforeDelete clears those rows. The form needs a new source-quantity column, so its column count goes up. Tests must now pass the IDs as strings. The pick test should check that the two requests merge into a single 13-unit line and that the related quantities come out as 9 and 4. I still need to check the request-list view, which probably has to read the new source table.